The grow-pet screen and its result menu still refer to the old ad-hoc enum-style names for the pet zoom lookup, the shadow sprite animation, and the menu-append type. The rest of the codebase is moving to the shared constant sets. This file should use those same names so the lookups stay consistent across files and nothing breaks as the old names go away.

GrowPet reads the pet's zoom from the data table with PET_TABLE.ZOOM and treats 0 as 100. It draws the shadow under the pet from the common sprite with UIAni.PLAYER_SHADOW, then applies the zoom effect and draws the pet animation. GrowPetResultMenu._SetState builds a ChangeMenuInfo with ChangeMenuInfo.OPEN, sets State, and appends it through SceneController. The other files are being moved the same way. There, data-table offsets go through DataOffset, sprite and animation numbers through Define, and menu change types through ChangeMenuInfo.TYPE_*. So the data offset becomes DataOffset.PET_ZOOM, the shadow becomes Define.EFFECT_ANINO_SHADOW, and the append uses ChangeMenuInfo.TYPE_APPEND, which matches the AppendMenu call it feeds.

This is a rename, so behaviour should stay the same as long as each new constant has the value the old one had. I still need to check that PET_ZOOM reads the same column as the old zoom field. The 0-means-100 fallback only works if it does. I also need to check that the shadow animation number and the append type carry the same values. A useful check is that a pet with table zoom 0 still draws at 100. The shadow should still sit under the pet, and the result menu should be appended on top of the current scene rather than replace it. Any other use of the old names in files I haven't gone through still needs a look.